The blank-paper A5 print of the withholding slip (白紙A5印刷) has no test. Nothing checks that picking the slip form GENHYO_17_C and printing puts the right employee, payment and payer on the page, or that employees without pay are left out. There is a second problem: when a dialog opened by a toolbar click never closes, the click never returns and the whole test run hangs with no message. A window left open should instead be closed after a while and fail the test, naming the toolbar item that opened it, so the run can finish.

ClickAndAnswer hooks an Application.Idle handler, clicks the toolbar key and waits, because the click shows a modal dialog and only returns once that dialog closes. The handler answers the expected dialog type and records any other window. If a window stays open because nobody answered it, or because it refuses to close, the click never returns. Unhooking the handler in the finally block does not help, since the code never gets there.

I want a watchdog that runs inside the same wait. A WinForms Timer ticks on the UI thread, which is still pumping messages inside the modal loop, so its Tick can reach the stuck window. I give it two minutes. The Guarded helper elsewhere uses 30 seconds; I pick a longer limit here, probably because printing through these dialogs is slower. My check is also wider than Guarded's, which looks only at modal forms. On Tick I go through every open form that is neither _main nor an MDI child, so a modeless window counts too. I set DialogResult to Cancel and call Close. If the form is still not disposed, it may have cancelled its own closing, so I hide it so the modal loop can end. An exception thrown there goes into failure, but only if failure is still empty. The timer is disposed in the finally block.

After the click returns, I first assert that the watchdog never fired, with a message that names the key. That cause is clearer than any later "did not open" assertion that could fail as a side effect.

For the new test, I set the first employee's January pay (KOBETU1 VIEWIDX 1, C141) to 250000 and force a recalculation, so the slip's payment field KOBETU6 C1066 gets a value. The A5 dialog reads the default printer's paper sizes, so it needs a real printer installed; the comment says the CI run provides one. That makes the old PressPrint summary, "there is no printer here", wrong. The file printer is still the right choice, but the reason now is that its pages can be read back. In the dialog I tick column 2 of the grid row whose column 4 holds GENHYO_17_C and press print. The test should pin down that the printed pages contain KSYAIN_D_1_C13 as 山田太郎, KOBETU_D_2_C1066 as 250,000 and KOBETU_D_2_C1303 as payer-0001. It should also check that 田中花子, who has no pay, does not appear, since the print range starts with the employees who have pay.